Turning the fixed-price ladder (auto-register) on for an issue keeps the wrong set of alert boards. Re-registering an issue that already has a board adds another copy instead of refreshing it. Registering a different issue can be skipped entirely. Each issue should have exactly one board carrying its latest rows, and new issues should be added in the order they are registered.

Right now the AlertRules registration loop clears `flag` when it finds a board with the same name, then adds the new board only when `!flag`. The comment says this happens when the name is already registered or the list is empty. So the condition is inverted. Toggling the checkbox off and on for 7203 stacks duplicate boards, and a second issue such as 6758 never gets its own. I'll flip the test to `flag`, so only unregistered names are added. On a name match I'll copy `board.Items` into the existing entry rather than swapping the object. That keeps its position in the list, and probably any other holder of that reference, while still giving it fresh rows.

The regression test drives the UI directly. It searches 7203 and toggles the checkbox on, off and on. It then serves a new previous close of 2816 and waits for HighLabel to show it. At that point it checks that there is a single board whose first item price is 3316, meaning the rows came from the latest registration. It then registers 6758 and asserts the board names are 7203 then 6758. The 6758 quote needs data, so the test's setup copies the 7203 RSS fixture file for it.